The info object each service manager receives at startup carries an SDK package tag that is misleading: video ads is labelled Unidentify and review is labelled DG. The tag should no longer exist, so managers are not described by values that don't match what they are.

Today the SDKBinding constructor builds each manager and calls Initial with an SDKUnitInfo whose packageType is set by hand. VideoAdsManager gets SDKPackageType.Unidentify, ShareManager gets Share, and ReviewManager gets DG. The class comment says this field names the package the manager stands for. The review and video-ads values don't fit that claim, so anything that reads packageType off a manager's sdkInfo would be steered by a wrong label. I could correct each value instead. But nothing seems to decide on this field in a way that needs it, so a per-manager tag just invites the same drift again. I'd rather drop the field from SDKUnitInfo and pass a bare instance.

The SDKPackageType enum itself stays, since its Unidentify fallback comment remains. Every reader of packageType elsewhere has to go too, and I still need to search the project for those. The class comment should say only that Initial keeps the object as sdkInfo. A test should confirm that SDKBinding still builds all three managers and that each one's Initial accepts the empty info.